Several test classes scan a folder the same way. They call the scanner with options whose opened-files record is a fresh, empty "recent.txt" in its own temporary folder. The mover tests do this through a private helper, and the scanner tests write the whole call out inline. This repetition makes the setup easy to get subtly different between tests, and it has to be fixed in every copy whenever the options change. The tests should share one way to get a folder's scanned files under the same empty-record conditions. Test behaviour stays as it is.

Right now the mover tests carry a private static `Scan(string d)`. It calls `Scanner.Scan` with a `ScanOptions` whose `RecentFile` is an empty "recent.txt" made by `Make.File` inside a fresh `Make.Folder()`, and it returns `.Files`. Every mover test that needs input for `Mover.Plan` goes through this helper. Some tests filter the result first, for example by pile membership or by excluding names that end in ":Zone.Identifier". Others pass it straight through.

The scanner-origin test elsewhere does exactly the same thing without a helper. It builds the options inline and takes `.Files`. So two test classes encode the same idea: scan with no record of recently opened files, so nothing counts as opened. Each does it in its own spelling. If `ScanOptions` gains another field that tests must neutralise, or the recent-file convention changes, I would have to find every copy. Missing one would give tests that disagree about the scanning environment without anyone noticing.

The test project already has a shared factory class, `Make`, with `Folder()` and `File(...)`. Putting a `Scan(string folder)` there, returning `List<FileItem>`, is the natural fit. Callers then read as `Make.Scan(d)`, in the same vocabulary as `Make.File` and `Make.Folder`. I considered keeping the private helper and copying it into the scanner test class. That keeps the duplication I am trying to remove. A shared base test class would be heavier and would tangle with the constructor that sets `Mover.Home`. The static helper is the smallest step.

Inside `Make`, the calls to its own `File` and `Folder` resolve to the static methods. The file already writes `System.IO.File` in full where it means the IO class, so `File(Folder(), "recent.txt", "")` calls the factory and not `System.IO.File`. The file also needs `using System.Collections.Generic` for `List<FileItem>` and `using Wherefrom.Core` for `Scanner`, `ScanOptions` and `FileItem`. Each call still makes its own fresh folder for the recent file. Scans therefore don't share state, just as with the private helper.

In the mover tests, I delete the private `Scan` and replace every call with `Make.Scan(d)`. If I left it in place, the name would stay ambiguous to a reader, even though the compiler would pick the local one. The scanner test's inline expression becomes `Make.Scan(d)`. Its local `files` keeps the same type, since `.Files` is what the helper returns, so the `O(name)` lookup keeps working. No assertions change.

No new test is needed. This is a refactor of test setup, and the existing tests pin it down. The mover tests still expect their plan counts, skipped entries and destination paths, and the origin test still expects its specific `Origin` values. If `Make.Scan` drifted from the old setup, for instance by leaving `RecentFile` at its default, those tests would probably shift. Opened-file history could then affect pile membership or skips. Running the full suite and seeing unchanged results is the check. I should also search for any other inline `Scanner.Scan` calls with the same empty-recent options that could use the helper.